The OpenXML Excel facade breaks in several everyday cases. Reading an empty cell throws. Numbers go wrong under a locale that uses a comma decimal separator. A file that is not a workbook can be overwritten when it is "opened". A new sheet can get a SheetId that clashes with an existing one. A style lookup can change the workbook's own style formats. Setting one column's width inside a wider column range is not handled. Each of these should behave correctly, and tests should fix that behaviour in place.

The reads are where I start. GetInteger and GetFloat call GetCell with the create flag false, so a missing cell comes back as null. They then dereference c.CellValue.Text, so an absent cell, or one with no value, throws. GetString and GetDate do the same. GetFloat also parses with the current culture. The file always stores numbers with a '.' separator, so under de-DE "55.25" does not parse correctly. I want empty reads to give 0 for the numeric getters and null for the string and date getters. Numeric reads should parse with the invariant culture. The writing side, PutFloat, also has to emit invariant text. I still need to check that path, because the test asserts that the stored CellValue is exactly "55.25" when the file was written under de-DE.

The empty-cell test also writes AB2 before B2 on the same row. It then checks that the saved cells come out in the order B2, AB2. This targets cell insertion in GetCell. Comparing references as plain strings would put "AB2" before "B2", so insertion should probably compare by column index. I still need to look at how GetCell picks its insertion point. The test pins the observable order, whatever the comparison turns out to be.

Sheet lookup needs two changes. The catch around the First() call swallows every error. I want it to swallow only when bCreate is set, so that looking up a missing sheet without creating it reports the error. New sheets take count plus one as their SheetId, which collides when sheets were removed earlier. The id should follow the highest existing one instead. To test this, I make a one-sheet workbook, bump its only sheet's SheetId to 3, add a sheet through setSheet, and expect 4. With count plus one the result would be 2, so this test separates the two behaviours cleanly.

The style lookup fetches an element from CellStyleFormats with ElementAt and then uses it to match against CellFormats. Because it holds the live element, anything the matching does to it lands in the workbook's stylesheet. Cloning it with CloneNode(true) keeps the stylesheet untouched. In the existing styles test, after the writes and save, I add a check that the second cell style format still has no FormatId. That is the visible sign the lookup did not alter it. While I am in the shared tools, createContentRow tries a date parse before a numeric one. The invariant culture reads "1.5" as a date, so I make it try a number first. Tests in the other suite cover that case.

Two more cases depend on code I still have to check. The first is createSpreadsheet with create false on a file that is not a valid package. It must throw, and it must leave the file byte-for-byte intact, so it should not fall back to creating a fresh workbook over it. The test writes plain text, expects some exception, and rereads the text. The second is setColumnWidth on column 3 when a single Column element covers 1 to 5 at width 9. The expected result is three ranges, 1–2 at 9, 3 at 20 and 4–5 at 9, in that order. The column code needs a look to confirm that it splits existing ranges rather than appending an overlapping entry.

Each test targets one case. The culture test restores CurrentCulture in a finally block so it does not leak into other tests. It sets de-DE again before the reopen, because the facade constructor sets the invariant culture, and the read must be checked under de-DE too. The read assertions use a fresh folder per test. They check exact cell references, SheetIds and column triples instead of counts, so that a regression in ordering or splitting is caught and not just a change in the number of elements.